The fight test helper `NewFight` puts the player on the ladder of whatever character happens to be selected, so the setup depends on leftover global state. It should always start from a known fighter, TigerBlue, so that fight tests are deterministic. The training test should also be able to train a different fighter than the ladder's one.

`NewFight` creates a new player, waits a frame and marks tutorial "1" done. It then calls `LadderProgressManager.I.SetCurrentlyCharacter(CharactersFactory.SelectedType)`. `CharactersFactory.SelectedType` is a static value, so it probably carries over from earlier tests or from defaults, and the ladder the fight runs on is therefore not fixed. I will set `SelectedType` to `CharacterType.TigerBlue` right before the ladder call. That ties the selected character and the ladder together in one place without adding a parameter to the helper. I will also update the doc comment to say this.

For training, the select-character argument now sets the ladder character itself when `Select` is called. The training test can then pick `CharacterType.Monkey` inside its ToBattle action and read that crewman's experience, rather than reading the global selection. A test should check that a Ladder fight uses TigerBlue, and that a training fight awards the Monkey crewman, not TigerBlue.